When a query is restricted to type IDs that none of the class's types match, the type filter silently disappears. The query then returns rows of every type instead of none. A restriction that matches no type should match no rows.

Today the type restriction is ANDed into _whereExpression only when numCoveredTypes differs from QueryObjectClass.UsedInTypeTable.Count. When no requested type qualifies, the count is zero, so that branch runs, but fullTypeRestriction is still null. The comment says the combine step just receives null. AndLogicalCombineExpressions probably treats a null operand as "no constraint", which leaves the where clause unrestricted. That is the opposite of what the caller asked for. I'd still confirm how it handles null.

Inside that branch, if fullTypeRestriction is null, I'll substitute an always-false comparison, 1 = 0, built from two integer LiteralExpressions. Changing AndLogicalCombineExpressions to treat null as false would be wrong, because null means "no condition" for every other caller. An explicit false literal keeps that meaning intact. I'll update the comment as well. A test should restrict a Ticket query to a random Guid, call PrepareWhereCondition, and assert that the calculated query is "(1 = 0)".